When an object walks through a mall door, teleporting it to the connected door can fail or hit the wrong object. This happens if the door's tracked object changes or is cleared during the one-second delay. The object that triggered the port should always be the one moved and rotated.

PortObjectRoutine waits one second, then reads the enteredObj field to set the object's position and optionally its localEulerAngles. Afterwards it clears enteredObj so Update can close the door. The field is shared state, so it can change during that second. Another trigger might overwrite it, or something else might set it to null. The routine would then move a different object than the one that started it, or throw a null reference when it reads the transform.

My fix is to copy enteredObj into a local variable before the yield and use that local for the position, the log and the rotation. Clearing enteredObj at the end still happens, so closing the door works as it did. Stopping and restarting the coroutine on each new entry would be a bigger change. It would also cancel a pending port.

A test should start a port, swap enteredObj to another object before the second is up, and check that the first object arrives at the connected door's position plus spawnOffset, keeping its y plus the offset.

One edge case is left. If the captured object is destroyed during the wait, the local still leads to a failure, so that probably needs a look.